Deleting a machine from the grid and the periodic status check in ModBusTCP both look up the grid's ID column as "ipaddressnewid". The column is meant to be referred to as "IPAddressNewID", and both places should use that name consistently so delete and status refresh keep finding the right row.

Two places read the grid's ID column by string name. The delete handler in Form1 takes the row's ID from .Item("ipaddressnewid", ingridindex) and passes it as @id to the "delete ipaddressnew where ipaddressnewid=@id" command. ModBusTCP's Timer4_Tick loops over Form1.DataGridView1 and compares each row's ID cell with IPAddressNewID. WinForms column lookup by name is probably case-insensitive, so the lowercase key may work today. Still, the column is meant to be named "IPAddressNewID", and the name should be written the same way wherever it is looked up. I am changing only the grid lookup key in both places. The SQL text stays as it is, because SQL Server column names follow the database collation, not the grid.

Other spots that index the grid by this name still need checking for the same spelling. A test should delete a chosen row and confirm the matching record is gone. It should also check that the timer still matches each row's ID to IPAddressNewID.